In this test file, the check that a building's menu opens on tap, and the tap on bare ground that clears the selection and closes the menu, are written out by hand. Another test file has its own copy of the same steps. The two copies can drift apart. I want one shared fixture behaviour that both files use.

Right now this test taps building 0 and asserts by hand that the building menu is open. At the end it searches the view for any Landform tile, fingers it, lifts, and asserts that nothing is selected and the menu is closed. The other test file has a private TapBareGround that is more careful. It walks rings outward from the building and takes only Null or Landform tiles that sit at least 24 pixels below the building on screen, because the move buttons of a selected building show above it. Any landform tile in view could land under those buttons or near another building, so that check is fragile.

I'll move TapBareGround into GameFixture as a public static and have both files call it. I'll also put the menu-open assertion inside GameFixture.TapBuilding. That way the inline assertion here and the wrapper's own assertion can both go, and every tap checks the menu. Here I'll call TapBareGround(colosseum), the last building tapped. Both call sites should still see a null selection and a closed menu. If no suitable tile lies within the rings, the test should fail with a clear message.